The renderer's constants are tangled. Several unrelated named values are borrowed only because they happen to equal the number needed. The menu's y position is used as a generic 50, a ring length as 20, a half hex height as a digit sprite index, and a mute-button coordinate as a screen fraction. Meanwhile, the vertex buffer layout and hit-testing use bare numbers even where layout and menu constants exist. Changing any one value silently breaks unrelated drawing or touch handling. Each value should express what it actually means, with rendering and input behaviour left exactly as they are today.

Today the code leans on coincidences. `chS` sizes the `center` array, but the same name also drives the ten-slot loop in `powUpSelector` and the divisor for `bgW`/`bgH`. `menu2y` stands in for 50 in random offsets, the stage fade threshold, `starty`, `touRo` and `moveHand`. `menu2x` sets the offscreen size. `ringLength` indexes a background sprite slot, a `time[]` entry and a touch-hint orbit radius. The reverse problem shows up in the powerup hit tests, which hard-code 200 and 50 where they plainly mean the menu position `menu2x`/`menu2y`. The shape buffer is also drawn with literal offsets: 0 and 5 for the bat target line strip, 5 and 4 for the bat strip, and `wallNof*2` where a per-element length exists, and `ringOffset` is computed with `hexNof*2` although `hexLength` exists.

This is a fragility problem. If someone moves the menu, the fade timing, the random spread and the starting height all move with it. If the ring length changes, a background quad is drawn from the wrong slot and the wrong timing slot gets written. If the bat geometry grows, the walls overlap it. I want each site to say what it means.

My rule is simple. Where a borrowed name is semantically unrelated, I put back the literal: 50, 200, 20, 60, 64, 640, 0.6, and 10 in the selector loop and background scale. Where a literal really is a layout or menu quantity, I use the named constant. That covers `menu2x`/`menu2y` in the six hit tests and `nativeWidth`/`nativeHeight` for the adjust size. It also covers `nativeCenterH` in the ortho projection and the bat and wall offsets and lengths in the draw calls. `helperLength` replaces the stride of 3 for helpers. I keep `chS` only where it truly is the count of centers, renamed to `centerNof`. I considered introducing new named constants for every recurring 50, but these are different concepts (fade frames, random spread, rotation scale), and sharing one name would recreate the same coupling.

For the buffer, `wallOffset` becomes `batOffset + batLength`, and `shapesLength` starts from `wallOffset` instead of a literal 9. The stale comment about background vertices goes. The colour fill at the start of `shapes` currently covers `bgLength + 1` vertices from 0. It should instead fill the bat target range, `batTargetOffset` for `batTargetLength`. That is probably the same five vertices today, but I need to confirm those values. I also need to confirm that `batTargetOffset`, `batOffset` and `batLength` are `const` or declared before `wallOffset`. C# static field initializers run in textual order, so a later non-const field would read as 0 here. `wallLength` has the same concern for `blockOffset`.

Other edge cases follow from the substitutions. The literal 64 for the digit sprite assumes `hexHcen` is currently 64, so I should check `hexH`. The same goes for 640 against `hexH * 5`, 0.6 against `startLevelMute`, and 200 and 50 against `menu2x` and `menu2y`. Any mismatch means behaviour changes, which is not the goal. Dropping the `(float)` cast in the stage fade is harmless, because dividing by `50f` already promotes the integer. The `time[20]` slot must still line up with the profiling code that reads it.

A test should check that rendering and input stay the same under the new names. The computed `wallOffset`, `blockOffset`, `ringOffset` and `shapesLength` should equal today's values. A touch at the menu-relative points for each of the six buttons should still hit them. The draw ranges for bat, walls and helpers should cover the same vertex indices as before. A second check should change `menu2y` or `ringLength` and confirm that the fade timing and the background quad no longer move with it.